The storage model for repeating resolutions tracks only the identifier and the linked resolutions. It has no way to record how often a resolution repeats. Code that reads or writes repeat settings needs the interval kind exposed on the entity and on its public interface. It also needs a localized display name.

Right now IRepeatRes exposes IsnRepeatRes and a Resolutions collection. The internal RepeatRes class backs that collection with a List<Resolution> wrapped in a CollectionAdapter. Nothing on the entity carries the interval of the repetition. That gap matches the other model classes that are being filled in alongside it, such as Resolution, Reply, Prolongation, Reminder and DocgroupCl. Each of them gets the columns it was missing.

I'm adding a nullable RepeatResIntervalType property to both the interface and the class. Using an enum rather than a raw long keeps the value typed, in the same way Resolution uses ControlState? and DocgroupCl uses AutoRegType?. It is nullable because existing rows may have no value. The property follows the existing Display pattern, so the resource string RepeatRes_IntervalType_name has to exist in Resources. The enum type itself also needs to be defined if it is not there yet. The mapping to the database column probably also needs a look. A test should confirm that the value round-trips through the interface, including null.